In the advanced event list, the quick action that auto-formats the selected text ignores the option "若出框并且为高级模式，则自动变成两个剧情段". A dialogue too long for the window stays one overflowing passage instead of becoming two. With the option on, overflowing dialogue should split into two passages, and no text may be lost or duplicated.

`setAKeyText` in the advanced event list collects the selected talks through `getSelectTalks()`. It passes the commands themselves to `Menu_F.aKeyText(talks, 0)`. Working on bare commands, the formatter can rewrite each passage's text in place, but it probably has no reliable way to insert a second passage after an overflowing one. It would need to know where each command sits in the event list and that the caller is in advanced mode, so the split option never takes effect from this entry point. I plan to map each selected command to its index with `tag.IndexOf` and pass the indices plus `true` to the `aKeyText` overload that, as far as I can tell, handles splitting. The alternative is to teach the command-list path to insert passages, but that would duplicate logic the index-based path already has. I still need to check how that overload treats several selected talks, since inserting passages shifts the indices that follow.

For the test, I build a story whose single line clearly overflows the window. I select item 0, trigger `akeyText2`, tick `chbSplit` in `AkeyText`, and confirm both message boxes. Then I assert two things. First, there are exactly two 显示文章 commands. Second, the two texts joined with the inserted `\n` breaks removed equal the original, which proves the split loses or repeats nothing.